Buying the herd upgrade (skill index 3) does not take effect right away. The herd maximum shown in the skill window and the ally count that gets saved stay one step behind until something else refreshes them. Players should see and keep the new herd size as soon as they buy it.

The upgrade handler first bumps the skill's PlayerPrefs key and subtracts the cost from "AvailableSkillPoints". It then calls UpdateWindow and UpdateStatsInOtherScripts, and only after that increments gameManager.playerInfo.allyAmount when index is 3. The comment says the refresh runs after the save so the UI and multipliers use the new values, but allyAmount is changed after the refresh. So whatever those two methods read or persist from playerInfo probably still sees the old ally count, and the HerdMax text and the saved "allyAmount" lag by one.

I will move the index-3 increment up, between the PlayerPrefs writes and the refresh calls. That is simpler than calling the refresh a second time, and it matches the ordering the comment already describes. Other indices and the Flurry event stay as they are. A test should buy the herd upgrade and then check that PlayerPrefs "allyAmount" is 1 and that HerdMax reads "1".